The test teardown uses a small private helper class that exists only to snapshot Application.OpenForms before disposing each form. This is clutter in the test code. I want the Dispose method to do the same cleanup more directly and readably, so the fixture stays easy to follow.

Right now Dispose walks a FormCollectionCopy, a nested List<Form> subclass whose constructor copies every entry of Application.OpenForms. The copy matters: disposing a form removes it from OpenForms, so enumerating the live collection while disposing would modify it mid-loop. The snapshot has to stay; only the extra type goes away. The same snapshot can be taken inline with Application.OpenForms.Cast<Form>().ToList(), and that needs a using directive for System.Linq. Cast<Form> is required because FormCollection is non-generic. Enumerating the collection directly is not an option, because of the mutation described above.

The behavior should not change: every form still open is disposed once, and an empty collection leaves nothing to do. No other code should depend on the nested class, since it is private to this fixture, but a quick search is worth doing. The existing UI tests are the check here. They should still pass and leave no forms open between runs.